In the draw-card friend invite list, the WeChat/QQ share row is reserved and drawn whenever the account's platform is 1 or 2. It ignores whether the QQ/WeChat team-invite feature is enabled in the game config and whether the matching app is installed. The list that builds the rows (InitShowList) uses those stricter conditions. The two therefore disagree: row offsets shift, a share entry can appear when it shouldn't, and other entries can be mislabeled or skipped. The share row should appear, and be counted, under exactly the same conditions in both places.

Right now the item-update path computes nBase from PlatformHelper.RetData alone. nBase is 1 if platform is 1 or 2, and RetData non-null is part of that check. Cloud summon can add one more on top. The per-index branches then decide which row is WeChat or QQ. With cloud summon active that is index 1, otherwise index 0, and it again checks only RetData and the platform value. According to the intent, InitShowList counts the share row only when m_OpenTeamFriendInviteQQWX is on, Msdk.WGPlatform.Instance exists, and WGIsPlatformInstalled succeeds for the platform's app. So on a device without WeChat installed, or with the config switch off, InitShowList probably omits the row. This method still treats index 0 or 1 as the share entry and offsets everything else by one. I'd still check InitShowList to be sure.

My fix is to compute one boolean in this method mirroring those conditions: the config flag, a non-null WGPlatform instance, and non-null RetData, plus either Weixin installed with platform 1 or QQ installed with platform 2. I'll derive nBase from it and gate every WeChat/QQ branch on it. I considered just tightening the nBase expression and leaving the branches alone. But the branches would still grab index 0 or 1 as a share row whenever the platform matched, so they have to use the same flag. A shared helper with InitShowList would be tidier. For now I'll keep the logic local with a comment pointing at InitShowList, since the conditions must stay in step. The cloud-summon increment and its RetData null check stay as they are.

On null safety: the old index-0 branches checked RetData for null inline. The index-1 branches didn't, but they sat under cloud summon, which requires RetData. The flag includes the RetData and WGPlatform null checks and comes before the platform comparison in each condition. Short-circuiting then keeps the platform comparisons safe when it is false. The comment about world/guild branches being reached only when the index-1 checks fail still holds. Those checks now fail more often, which is the point, and the rows shift down correctly.

A test should cover each combination: config off, app not installed, platform 0/1/2, with and without cloud summon. In each case, the row count this method assumes and the rows InitShowList produces should match. The share row should appear only when all conditions hold, and the following rows' indices should stay aligned.